When the UI manager clears the panels and then reopens the menu, timer and map-select panels, the new panels do not reliably take over their events. Stale handlers from the destroyed panels stay subscribed and pile up. After a rebuild, each event should reach only the live panel.

MyMenuPanel subscribes five handlers to the DelegateMgr singleton: settingMenuTopYinDaoTipState, settingMenuShadowState, updateCurLifeValueInfo, updateCurStoneNum and stoneTextAnim. Nothing ever unsubscribes them. DelegateMgr outlives the panel, so after UIPanelMgr.Clear destroys the panel its delegates still point at a dead MonoBehaviour. A freshly opened MenuPanel then adds a second entry. Invocations pile up and can reach components whose objects are already destroyed. The timer panel's settingTitleTxtInfo handler and the map-select panel's updateProgressShow handler have the same gap, so I'm fixing those alongside.

I'm unsubscribing in OnDestroy rather than OnDisable. Panels get hidden and shown, and the map-select panel's comment says the handler should stay registered while the panel is hidden. Only destruction should release it. The OnDestroy removals must match the subscriptions exactly, using the same method groups. The test should clear the panels, reopen all three, and tap a tile. It should then assert that the timer title updates and that updateCurStoneNum and updateProgressShow each carry exactly one invocation.